When the sale screen opens inside the main program window, it jumps to the top-left corner of the work area, ignoring where it was placed. It should keep its placed position and still stretch to fill the remaining space down to the bottom-right corner, without overflowing the work area.

Right now, when POS_SALE_RES is an MDI child, a Shown handler sets Bounds to a rectangle that starts at Point.Empty and has the MdiClient's ClientSize. That moves the form to the origin every time. Any location chosen before Shown, whether by StartPosition or by the code that opens the screen, is lost. I want to keep the fill behaviour, since the layout stretches (TBL_CUS is docked to fill), but stop overriding the location.

So I set only Size: the MdiClient ClientSize minus the form's current Left and Top. The right and bottom edges then land on the client edges, with no scrollbars from overflow. One edge case is a form placed far toward the bottom-right, which would get a small size, so it is worth checking how MinimumSize clamps that. A test should open the screen at an offset and confirm it keeps that offset while its right and bottom edges match the MdiClient client area.